The XML doc comments on several world tests open with short codes such as "G13:", "E01:" and "E02:". These labels mean nothing to a reader of the test file. The comments should just describe the behaviour each test checks, in plain words, so they read cleanly.

In the namespace Program.Tests.World, some test summaries begin with a tag like "G13:", "E01:" or "E02:" and then describe the behaviour. Examples are the test that a group tells once of the first component of a type joining, the test that late-update listeners run once a frame, and the test that a yaw/pitch camera stays upright. The tags probably referred to some outside list. The file itself never explains them, so they are noise. I drop the prefix and capitalise the first word of what follows. The rest of each sentence stays as it is, including the second line of the multi-line summaries.

I could map the codes to fuller explanations instead, but stripping them is simpler and keeps the sentences that already say what is tested. Only this test file is changing, though others probably carry similar tags and may need the same look. Only comments change, so no test logic or assertion moves and no new test is called for.